When a scene loads another scene straight away, the scene the console or tests end up on has not started yet. Opening "_Loader" stops before playScene is ready. A "wait" that runs out the online clock also leaves things mid-load. Tests have to add their own frame steps to get past this. Opening a scene and every typed line, including wait, should end only once the scene shown has actually started.

Today `Start` loads the scene and runs one `Engine.Step`, then stops. `Do` handles "wait" by running game time and returning at once. Every other command steps one frame, plus one more if `Application.loadedLevelName` changed. So a wait that triggers a load, like the countdown reaching zero and going to _Loader, never gets its settling frame. Neither does the first frame of `Start`. A chain also breaks it: _Loader loads playScene in its first frame, but the single extra step only covers one load, not a second.

Instead of adding more ad-hoc extra steps, I'll write one helper, `Settle`. It remembers the scene name and, while the loaded scene differs from it, updates the name and steps once more. That covers chained loads of any length. `Start` calls it with an empty name, so the first scene always gets its start frame. `Do` runs its usual frame for non-wait commands and then settles for all of them. The loop ends only when a frame loads nothing new. Scenes that keep loading one another every frame would loop forever, which is probably acceptable. The tests can drop their manual `Engine.Step` and `Play.Until`. They should check that opening _Loader, or waiting 596.5 in an online game, lands on playScene with `nameField` already filled with the "Oyuncu" default.